The panel-frame drawing code in the HUD is hard to read because its local variables are named for things they are not. The value used as the vertical offset into the sprite sheet is called a width, the side-edge width is called a height, and the strip step sizes are named as if they were remaining amounts. A comment even has to warn readers that one "width" is really a y offset. Please rename these locals so each name says what the value is. Drawing must stay pixel-for-pixel the same, so later edits to the frame art layout can be made without misreading the code.

The routine draws a nine-slice style frame around panelArea from one region of _hudTexture. It blits four corner pieces, tiles the left and right side edges in 40-pixel strips, and tiles the top and bottom edges in 80-pixel strips. Then it stretches a single texel over the interior. All of this is driven by a handful of int locals. Several of those locals carry misleading names, and that is the whole problem I'm fixing.

textureWidth holds 384, but it is only ever used as the y coordinate of the frame row in the sheet. The existing comment has to say so explicitly. textureHeight, 192, is the height of that frame region and is used to find the bottom pieces at textureWidth + textureHeight - bottomHeight. topRightWidth, 384 + 64, is the right-hand x edge of the frame art, used as topRightWidth - leftWidth for the right corners. topLeftHeight, 32, is actually the width of the side-edge strips: it is the source rectangle width, the offset from panelArea.Right, and the interior inset. heightLeft and widthLeft are constant strip sizes, 40 and 80, that the loops add to currentHeight and currentWidth. They never shrink, so "left" is wrong.

I'll rename them to frameTop, frameHeight, frameRight, sideWidth, stripHeight and stripWidth. Renaming is enough. I could fold the numbers into class-level constants or compute source rectangles once, but that widens the change for no behavioural gain. It also moves the values away from the comments that explain them. Keeping them as locals with the same values and the same expressions means every Rectangle and Vector2 evaluates identically. The corner comment gets shortened, since the name frameTop now carries the meaning the caveat used to supply.

Care is needed because topLeftHeight appears in three different roles, and all of them must become sideWidth. Those roles are the left and right side-strip source rectangles, the right strip's screen x, and both the x inset and the width reduction of the interior fill rectangle. textureWidth also appears in the interior texel lookup and in both edge loops, not just the corners. Missing any occurrence would fail to compile rather than silently change output, because the old names disappear. A search for the old names after editing is the quick confirmation. segmentHeight, bottomHeight and leftWidth keep their names. They already describe their values, and leftWidth is genuinely the corner width.

Behaviour should not move at all. The loops keep the same min logic, where actualHeight or actualWidth is the smaller of the remainder and the step. So the 90-pixel example still yields strips of 40, 40 and 10, and a non-positive heightNeeded or widthNeeded still draws nothing. The widening to 128 and the Inflate(32 - 4, 16) above are untouched. The title block below is untouched as well.

Nothing outside this method should reference these locals, since they are method-scoped, so no other file needs edits. For verification, the most useful check is probably a rendering comparison. Draw a panel at a narrow width below 128, one at a width that is not a multiple of 80, and one whose height leaves a partial 40-pixel strip. Then compare output before and after, or assert the source and destination rectangles passed to the renderer if the project has a way to capture them. The cases that matter most are the partial final strips and the right-side offsets that used sideWidth. Those are where a mistaken substitution would show.